A ninja killed while floating with the jump key held can stay suspended in the air instead of falling back down before the next game starts. The danger test should cover dying mid-float and confirm the ninja ends up grounded before a restart.

The danger test today turns off invincibility and spawns the kuni next to a ninja that has no input held. So it only covers a death on the ground and never checks where the body settles. The real case is a player dying mid-float. Floating probably lowers `Rigidbody.gravityScale`, and the death handler does not restore it. The ninja is then left hanging, and the main menu restarts with it still in the air. On the `Ninja` side, the death handling has to put gravity back to 1.0. `CheckFloatingTime` also has to end a long hold only once, so a held key does not start a new float.

In the test, I press Space and let about 12 frames pass before spawning the kuni, so the hit lands while the ninja is airborne. The existing checks still hold: the ninja reaches DYING and later comes back alive above y = 0. After that I release Space, run 100 frames, and assert `Ninja.IsGrounded()` before calling `StartGame`. That pins down that a dead floater actually comes down.